Key handlers across the Balcao forms detect Enter and Escape by comparing the character to raw numbers like 13 and 27, and they fake an Enter press with Convert.ToChar(13) or (char)13. Readers have to remember what those numbers mean, and it is easy to slip. The checks should say Enter or Escape by name, everywhere, and behave exactly as they do today.

In this SNGPC form, txtCodProd_KeyPress and txtQuant_KeyPress run their lookup or insert only when Convert.ToInt32(e.KeyChar) == 13. txtCodProd_KeyPress also calls itself with new KeyPressEventArgs(Convert.ToChar(13)) after a barcode resolves to a product code. The grid handler near the end of the file does the same to push the chosen product through the normal lookup. Other forms follow the same pattern, two of them with a literal 27 for Escape. Nothing is broken. The cost is readability and the mix of forms, since some code writes (char)13 and some writes Convert.ToChar(13).

I plan to compare e.KeyChar against (char)Keys.Enter, and (char)Keys.Escape where Escape is used, and to build the synthetic events from (char)Keys.Enter. The Keys values for Enter and Escape are 13 and 27, so the casts give the same characters and behavior stays the same. The synthetic calls need not change together with the checks, since a self-call would still match. Other handlers in the project probably still use the literals and need a sweep too, and a comment that says "Enter (13)" could be reworded. A test should press Enter in txtCodProd and txtQuant, and scan a barcode, and confirm the same lookup and insert as before.